Parsing a FASTA header fails with an ArgumentException when the same token is matched by more than one pattern, for example when the gene name is identical to the protein ID. Such headers are legitimate and should parse. The token should appear once, carrying every kind it was matched as, so that lookups by either ID or gene name keep working.

In parseProteinIds, the FASTA ID and gene name matches each build a fresh HashSet holding its kind and insert it with kvps.Add, using the token as the key. The summary comment admits that this throws when two patterns yield the same token, for example when the gene name equals the ID. The FASTA ID branch and the gene name branch both do this, so a header whose GN value repeats the unique ID crashes the parse. The dictionary's values are already sets of kinds, so the natural fix is to merge. When the key exists, I add KEY_FASTA_ID or KEY_GENENAME to its set instead of adding a new entry. I'll check with ContainsKey and fall back to Add otherwise. I don't want the indexer overwrite, which would silently drop the earlier kind.

I'm only changing these two branches. The comment says the uniprot and backup patterns run only when nothing earlier matched, so they probably don't collide with these two. Any other Add calls keep their current behaviour, and the summary comment needs rewording to match. Recording the description in _fastaId2Desc is left as it is. A test should parse a header whose gene name equals its ID and assert that no exception is raised, that there is a single key, and that its set holds both KEY_FASTA_ID and KEY_GENENAME. A header with distinct tokens should still give two separate entries.